The four backup and restore commands (backup to the factory area, backup to the application area, restore from the factory area, restore from the application area) can report success when they have not worked. They only read the status flag of the first selected card, and they ignore whether the two command packets were actually accepted. With several cards selected, a card that failed, or a send that failed, still shows as success. Each command should report success only when both packets went through and every selected card shows the operation as finished.

Each of the four write operations follows the same pattern. It builds a package and sends a first packet through `SendScanBoardParameters.Instance.Accessor.SendData`, storing the outcome in `second_behave` and logging it. It then changes `package.DataThree` to the command byte (0xAA, 0x00, 0x06 or 0x07 in the lines I'm touching) and sends again. That second send probably reuses the same variable, since the second log line reads `second_behave` after the command byte is set. The result is then just `IsSuccess(equipments[0])`. The comment in the factory-backup method says this plainly: only the first card is read back, and both send results are only logged.

That is the cause of the false positives. A multi-card selection where card two never finishes still returns true if card one reports done. So does a run where a `SendData` call returned something other than `PackageResult.Success`. The log line even records the boolean, but nothing acts on it. The first send's outcome is also overwritten before anything could look at it, so I need to capture it right after its log line, before the second send. I'll keep it in a local `sent`.

The new result is `sent && second_behave == PackageResult.Success && equipments.All(IsSuccess)`. I'm putting the send checks first on purpose. `&&` short-circuits, so if a packet was not accepted there is no point in reading status back from every card. `All` also stops at the first card that isn't done. I considered returning early as soon as the first send fails and skipping the second packet. I'd rather not change the command sequence the hardware sees or drop the second log entry, so both packets still go out and only the verdict changes. The same expression goes into all four methods so they agree. The old explanatory comment gets replaced with one describing the stricter rule.

There are a few edge cases. `equipments.All` needs `System.Linq`, and I still need to check that the file imports it. `IsSuccess` has to be usable as a method group over the list's element type. I believe it takes the same equipment type, but that's worth confirming when it compiles. An empty list used to throw on `equipments[0]`. Now `All` would be vacuously true, so the result would rest on the sends alone. Callers probably never pass an empty selection, but I should look at how the selection is built before relying on that. The change also makes each call read the status flag from every card instead of one, which is more traffic on large selections. That seems acceptable for an operation that already waits up to 30000 on a send.

Other code depends on the old leniency. The test fixture only sets the status flag on `first`, so `second` must also be set to 90 there, or every positive test would start failing. The example program that builds two simulated cards needs the same line for `second` so it still demonstrates a successful run. The fixture's summary comment should say that both cards report done.

A new test should pin the multi-card rule down directly. Keep the first card in a finished state, set the second card's flag to something other than 90 (91, say), and assert that `BackupToFactory`, `BackupToUser`, `RestoreFromFactory` and `RestoreFromUser` each return false for the two-card list. The existing success tests, with both cards at 90, confirm the happy path still holds. A send-failure case would be nice too, if the simulated accessor can be made to return a non-success result.